The MySQL table designer builds its CREATE TABLE statement by pasting the table and column names into a raw script, so an odd name can break or reshape the statement. The bridge should create the table from the name and column list instead, and the tests should match.

Today `ScriptTouched` joins backtick-quoted names and types into a script and sends it through `ExecuteQuery`. I want to pass the database, the table name and each column's name and type as separate parameters to the bridge's Create method, so the quoting is done there and not by string concatenation. I am also making `DeserializeRecursively` expect non-null entries instead of quietly treating null as empty.

The tests need to follow. The duplicate-table case should now pin the error the Create path reports, which probably quotes the name as "items" rather than with backticks, so I assert on that wording. In the sorts test, the `AccessDetailScreenController` is shown without its `Test` set. With the null fallback gone, that probably fails, so I give it `Test = new()` and check that the reload still yields one sort with a null column.